Paginated fetches from the API stop early or misbehave when the server's `link` response header lists several relations (such as first, prev, next, last) in one value, or when "next" is not the first entry. The loops should follow the actual next-page link, wherever it appears, and stop cleanly on the last page.

In three places the pagination loop reads the `link` header with `response.Headers.GetValues("link")` and takes `linklist.First()`. It then strips `client.BaseAddress` and the angle brackets to build `lien`, and keeps looping while `lien` contains "next". The trouble is that a `link` header usually carries every relation as comma-separated entries, often in one header value. So `First()` returns the whole list, or only whichever entry comes first. In the first case `lien` is a garbled mix of several URLs, yet it still contains "next", so the loop goes on with a bad path. In the second case, if "next" is not the first entry, the loop ends early.

I plan to join all header values with commas, split on commas, and pick the first entry that contains `rel="next"`. If there is none, I fall back to `string.Empty`. That way a missing next link leaves `lien` empty, `IndexOf("next")` is negative, and the loop ends. The rest of the clean-up stays the same.

The fix is identical in all three loops, so I apply the same line to each. A test should check that a header with next in the middle yields that one URL, and that a last page with no next stops the loop.